The test world cannot exercise anything that talks to the product's backend. The copied game table points at a fixed local address, and no server answers there during tests, so login, permissions and downloads cannot be covered. Tests need a real local backend with its own throwaway data. It should run per test, be reachable from the copied tables, let a test seed accounts with a role, days and permissions, and be cleaned up afterwards.

Right now World sets up a temp folder and copied data, and Dispose resets Engine and deletes Temp. Nothing answers HTTP, though. GameTable.txt under StreamingAssets/Table hardcodes http://127.0.0.1:8765. A fixed port would clash when tests run in parallel or when something else holds it, so I will start a ProductServer on port 0 and rewrite that URL in the world's copied table to Server.Url. The server's data also gets copied from stubs/Server/data into Temp/server. Tests can then change it freely without touching the checked-in stub, and the existing Temp cleanup removes it. Dispose has to stop the server before deleting Temp so no files stay held open. It must also skip the stop when StartServer was never called.

For seeding, AddAccount appends to accounts.json with the field names the client probably expects. That includes "perent_name", which is spelled oddly but has to match what gets parsed, so I keep it as is. Nullable phone, eMail and days are written as JSON null. Permissions come as "parent/name" strings, so a string without a slash would throw. That is fine for test input. Tests should check that the rewritten table reaches the live server and that an added account with permissions logs in. They should also check that a second world gets a different port.